The add-child form breaks on bad birth dates. Typing text that is not a number into year, month or day makes it fail instead of showing "请输入正确的日期". Year zero or below is accepted, and days that do not exist, such as 31 February, get through. Also, after the form is reset, a sex picked earlier is silently kept even though neither sex box shows as checked. Bad input should be refused politely, and a cleared form should really be clear.

Right now the submit handler in Add_Child calls int.Parse on year.text, month.text and day.text. Any non-numeric text throws instead of reaching the "请输入正确的日期" tip. The year is only capped at DateTime.Now.Year, with no lower limit. The day is only checked against 1–31, so the month is never taken into account. I'll use int.TryParse and treat a parse failure exactly like an out-of-range value. I'll add a lower bound of 1 on the year and check the day against DateTime.DaysInMonth for the entered year and month, which also handles leap years. Order matters here. DaysInMonth throws for a year below 1 or a month outside 1–12, and by the time the day is checked, both earlier checks have passed, so parsing year.text and month.text again there cannot throw.

The reset branch hides BoyChecked and GirlChecked but leaves getSex as it was. The form then looks empty while still carrying the old choice, so I'll clear getSex there too. Famliy_gurdiar and CreateFamilyChild have the same two problems and should get the same fix. A test should pick a sex, leave the form, come back, fill in the name and the date and submit. It should expect the missing-parameter tip, probably "请输入参数", rather than a successful submit.